When the shop window is shown again with fewer heroes than the time before, captain cards from the longer list stay on screen. They show stale heroes that cannot really be picked. Only cards for the current hero list should be visible.

ShopWindow keeps a pooled list, _captains. On each show it walks the current units. It reuses an existing card at each index, or clones a new one when the pool is too short, and then calls Setup on it. Nothing ever hides a card, so pool entries past the final index keep whatever they showed last time. A card reused after being hidden would also stay inactive, because the loop never re-enables it.

I want to keep the pool rather than destroy surplus cards, since recreating them each show would waste the pooling. So I activate each card as it is set up, and after the loop I deactivate every entry from index to the end. The empty-list case then hides everything, and _closurePos stays NaN as its comment already explains. A test should show the window with several heroes, then with fewer, then with none. It should assert that the number of active cards equals the number of heroes each time, and that a later, longer show makes the hidden cards visible again.